The lobby's main page code-behind still uses Silverlight-only APIs, so it cannot build or run now that the lobby is moving to WPF. It relies on the plug-in host for size, resize and full-screen information, and on the out-of-browser flag. It also uses CompositeTransform, TextBlock character spacing and image paths relative to the XAP. The page needs to compile and behave as before under WPF: tab and arrow images should show, the right lobby XML should load in and out of the browser, and resizing, full screen and model zoom/scroll should keep working.

Today the page reads its width from Application.Current.Host.Content.ActualWidth. It subscribes to Host.Content.Resized and FullScreenChanged, checks Host.Content.IsFullScreen, and branches on Application.Current.IsRunningOutOfBrowser. That flag picks lobbyInBrowser.xml when false and calls IntroductionCtl.IntroductionItemLoaded when true. All of these belong to the Silverlight plug-in host, and none exist on a WPF Application. The same is true of CompositeTransform, used on modelCell, modelCanvas, ModelInfoCanvas and backgroundCanvas, and of TextBlock.CharacterSpacing in the tab header styling. The image strings such as "image/tabactive.png" were resolved relative to the XAP. In WPF, ImageSourceConverter needs a pack-style path to reach a resource compiled into the assembly.

For the hosting checks I'll use BrowserInteropHelper.IsBrowserHosted with the sense inverted: "not out of browser" becomes "browser hosted". The sibling controls make the same substitution, so the behaviour stays consistent across the lobby. Each image path becomes /Lego.Retail.Lobby;component/image/…, which matches the other controls being ported. Resize and full-screen events move to Application.Current.MainWindow: SizeChanged for Resized and StateChanged for FullScreenChanged. WPF has no real full-screen mode, so I'll treat a maximized window with WindowStyle.None as full screen. I'm aware that a window that is merely maximized with a normal frame won't count. Removing handlers with fresh delegate instances still works, because delegates compare equal by target and method.

GetCurResolutionWidth is harder. Nothing on WPF exposes the plug-in content width, so I'll use SystemParameters.PrimaryScreenWidth. The name already suggests a screen resolution. Still, this is the primary screen, not the window, so layouts that depended on the content width may differ when the window isn't maximized or sits on another monitor. That needs a look when testing.

For the transforms, I'll split CompositeTransform by what each element actually does. modelCell and ModelInfoCanvas only scale, so they get ScaleTransform. modelCanvas and backgroundCanvas only translate, so they get TranslateTransform, and TranslateX/TranslateY become X/Y. The scroll-left and scroll-right code read modelCanvas's ScaleX as prevZoom, but nothing ever sets a scale on modelCanvas, so that value was always 1. I'll make that explicit rather than stack a TransformGroup just to read a constant. A TransformGroup would keep the code closer to the original but make every access clumsier. WPF has no CharacterSpacing on TextBlock, so the three tracking values are dropped, with a comment explaining why.

Other things have to change with this. The XAML must declare ScaleTransform or TranslateTransform as the RenderTransform on those four elements; otherwise every "as" cast yields null and the first access throws. Content_Resized now receives SizeChangedEventArgs, so its signature must accept that. The storyboards that animate coverInX, backgroundInX and moveX probably target CompositeTransform.TranslateX and need retargeting to X. Whether Application.Current.MainWindow is non-null in the browser-hosted case at MainPage_Loaded also needs checking.

A test should pin down three things. First, each pack URI resolves to a non-null image. Second, the correct lobby XML is chosen for browser-hosted versus standalone runs. Third, zooming into a model and scrolling left and right leaves modelCanvas's X at the expected offsets, since prevZoom is now fixed at 1. It should also check that toggling a maximized, borderless window triggers the full-screen path, and that an ordinary maximize does not.